The comments in this predefined-message form describe the event codes it sends to the main window as bare numbers: 17 on form close, and 9 and 8 for the quick text and message list. A reader can't tell what those numbers mean without looking up the enums. The comments should name the enum members the code actually passes, so they read correctly.

In Dmr_Msg_FormClosing, the code passes (int)MDIGarbeTia.MDI_MsgEventState.QuickText_FormClose to MDI_ChildFormEvent, but the comment above it says "code 17". Further down, the calls to ChildMsghandller pass MDI_MsgState.MDI_QuickText_Init and MDI_Update_Predefined_MessageList, and the comment calls these codes 9 and 8. I haven't checked those numbers against the enum definitions. Whether or not they are right today, they go stale as soon as someone reorders the enum. Naming the members keeps the comment in step with the code and lets a reader search for them. Nothing else about the comments is wrong: the ten 32-byte slots, the overflow block and the success/failure note all stay as they are.

Other forms get the same treatment for their numeric references, such as RECEIVE_DIGITAL_EMERGENCY_LIST, MsgCreate and MsgDelete. This keeps the wording consistent across the project. Only comments change, so behaviour is unaffected and there is nothing to test beyond checking that the build still succeeds.